The chart's price-marker overlay, which draws the bid, ask and last price lines and labels, and its spread-type setting still use the old names for the chart's main series, the series' scale transforms and the property item's dependent-property list. The rest of the charting code has moved to a renamed API, so this file no longer fits with it. It should work against the current API and behave exactly as before. That covers the line positions and labels in percent and logarithmic scale modes. Changing the spread type must still refresh the spread-indicator colour setting.

The drawing routine first checks that the instrument and its Level1 data exist. It then checks that `drawParams.Chart.Series` is non-null and is a `ChartSeries2`, casts it, and reads its scale transforms through `series.Transforms`. In `DataMode.Percent` it maps bid, ask and last through `Transforms.RelativeScale.ToScale` before `PriceToValue`, and formats the percent text with "N2". In `DataMode.Logarithmic` it maps them through `Transforms.LogScale.ToScale`, then turns the values back with `FromScale` so the labels show real prices. Further down, the `property.SpreadType` item has `SortIndex` 42 and lists "property.lastPrice_SpreadIndicatorColor" as a dependent through `LinkedProperties`.

The problem is that these member names no longer match the rest of the charting code. The chart now exposes its main series as `CurrentSeries`. The other renderers reach the scale objects through `Settings`: the info window reads `cashItemSeries.Settings.ScaleType` and `Settings.LogScale`, and the drawing code reads `CurrentSeries.Settings.LogScale` and `RelativeScale`. Property items now carry their dependents in `DependentNames` and their order in `SortIndex`. I am bringing this file in line so it builds and stays consistent with those call sites.

I will rename the uses in place rather than add forwarding members such as a `Series` getter or a `Transforms` alias. Shims would leave two ways to reach the same object. The other files are already being moved to the new names, so an alias would only hide the change. The logic itself stays the same: the same null and type guard, the same `ToScale` and `FromScale` calls on the relative and log scales, and the same dependent name string. Only the path to each object changes.

On edge cases, the guard still returns early when the current series is null or is not a `ChartSeries2`, as before. The drawing code in another file adds an explicit `Settings != null` check before using the scale. This routine never checked `Transforms` for null, and I am not adding a check for `Settings` here. Whether `Settings` can be null for a `ChartSeries2` still needs a look. The `showLast && double.IsNaN(last)` handling follows the scale conversion and is not affected. I also need to find any other spots in this file that still use the old `Series`, `Transforms` or `LinkedProperties` names, and compare the `Settings` scale objects with the old `Transforms` ones to confirm `ToScale` and `FromScale` keep their meaning.

A test should pin down three things. First, in percent mode the marker Y positions and the "N2" percent labels match the values before the change for a known bid, ask and last. Second, in logarithmic mode the labels show the real price after `FromScale`, not the log value. Third, the spread-type property still reports "property.lastPrice_SpreadIndicatorColor" as a dependent, keeps `SortIndex` 42, and still has `HasDependents` set, so the colour option refreshes when the spread type changes.